ConfigurationApplication in the AudioDevicePropertySelector enum has the wrong value: it uses the 'plug' code, the same as PropertyPlugIn. That makes the two names collide, so querying the device's configuration application actually asks for the plug-in property. It should use its own 'capp' code.

Right now ConfigurationApplication is 1886156135, commented 'plug'. PropertyPlugIn has that same value. A doc comment on PropertyPlugIn even notes that lookups by value may return either name. That comment papers over a real bug. Any call that passes ConfigurationApplication ends up requesting the plug-in property, and converting a raw selector back to a name is ambiguous. The correct four-character code for this property is 'capp', which is 1667330160 as a big-endian integer. I'll use that and keep the comment in the enum's existing style. Once the values are distinct, the caveat on PropertyPlugIn is wrong, so it goes, and PropertyPlugIn keeps 'plug'.

I fix the value instead of removing one of the names, because both properties exist and callers refer to ConfigurationApplication by name. Any code or tests that relied on the old value, or on the aliasing, still need a look. A test should pin ConfigurationApplication to the FourCC of "capp" and PropertyPlugIn to "plug". It should also check that converting either value back gives the expected enum name.